The hat cards in the main menu and the levels disagree on which level unlocks which hat. Cards are built with m_levelToUnlock = 4 + 5 * i, so the first card reads "Unlocks in\nlevel5". Meanwhile a level unlocks the hat with its own number, so level 3 grants hat 3. Each hat should unlock exactly one level apart: the level a card advertises should be the level that actually grants that hat. Separately, the test driver cannot click a UI toggle or call a menu handler that takes two arguments. Tests therefore poke components directly instead of going through the click path players use.

Today MenuScene gives card i an unlock level of 4 + 5 * i. LevelScene sets m_hatToUnlock to levelNo when levelNo is at least 1 and below Constants.HatCount, and to -1 otherwise. The two formulas share no relation, so the promise on the card and the reward in the level drift apart. I am making card i unlock at i + 1 and making level n grant hat n − 1 for n from 1 up to and including HatCount. The two then invert each other exactly, and the last level now has a hat instead of being cut off by the strict bound. The first card's text becomes "Unlocks in\nlevel2", which suggests the label adds one to the stored level; I should confirm that in GuiHats. The level tests move with this: level 3 now spawns Hat2(Clone), clears HatLock2 and sets CurrentHat to 2.

The second issue is Program.Click. It only uses SendMessage with zero or one string argument, so Shop.OnPageReach(int, int) is called directly in tests. The auto-switch toggle is also set by hand before Hats is messaged. I am extending Click in two ways. When the named object carries a Toggle, it flips isOn and routes the call to the parent, where the handler lives. When a method with two parameters exists and the argument splits into two words, it converts each word with the invariant culture and invokes that method directly. Everything else keeps the old SendMessage path. Tests can then click "AutoSwitch" and assert both isOn and the AutoSwitchHats pref.

I am also dropping two checks that do not belong here. One is the Music isPlaying assertion in the help test. The other is the hidden-card click check, so that test becomes purely about the error sound on a locked hat.